When HexStrToDecStr converts a csvde objectSid into the S-1-5-... text form, it gets the final RID wrong whenever the RID does not fit in 16 bits. For example, a user with RID 70000 shows up with the wrong SID. The full 32-bit RID has to be decoded so that the SIDs of these accounts are correct.

HexStrToDecStr strips the wrapper characters and turns each pair of hex digits into a byte in the ascii array. It then builds the three 32-bit sub-authorities from bytes 12–15, 16–19 and 20–23, highest index first. The last component is built from only bytes 25 and 24. A RID is a full 32-bit little-endian value, though, so bytes 26 and 27 are ignored. Any RID of 65536 or more, such as 70000, comes out truncated. The fix is to treat bytes 24–27 the same way as the other sub-authorities: start from ascii(27) and fold down to ascii(24).

This changes the minimum length the function needs. It now reads up to index 27, so the value must hold 28 bytes (56 hex digits), and the doc comment has to say so. Shorter values that used to work with 26 bytes will now hit an out-of-range index. Real SIDs carry the full four RID bytes, so this should be acceptable. Inputs of three characters or fewer still give sid_?.

The sample dump should include a user whose RID is above 16 bits, such as 70000. A test should check that this user's SID ends in -70000, and that small RIDs such as 500 are unchanged.